The perk tree panel in the token UI misbehaves when it is initialized or used repeatedly. Re-initializing a panel whose perk map already exists runs the setup again even when it has already run. After the first level change, a revalidation subscription is left attached to the perk events when the panel is disposed, so stale panels keep reacting. The diamond gradient marker gets a NaN or infinite position when the tree's max levels sum to zero, and it does not reflect the points spent reported by the latest validation. All three should be fixed so the panel behaves correctly across reuse and edge cases.

The initializer treats a map with 29 perk tiles as already built and calls DelayedSetup at once. Nothing stops that from happening a second time, so a repeat initialization redoes the setup. The cheapest signal that setup has already run is probably _diamond. It is assigned during setup, and UpdateGradient dereferences it, so I only call DelayedSetup when _diamond is still null. I should confirm in the rest of the file that DelayedSetup is really what assigns _diamond.

PerkLevelChanged currently swaps itself out for an anonymous lambda that calls Revalidate. A lambda like that cannot be removed later, which is why the doc comment admits it cannot be unsubscribed. Dispose removes PerkLevelChanged and PerkLevelFinalValidateChanged but has no way to detach the lambda, so a disposed panel keeps revalidating. I want a named method, RevalidateOnLevel, that takes the int level and calls Revalidate. I subscribe it in place of the lambda and remove it in Dispose next to the other two handlers. Removing a handler that was never added is a no-op, so Dispose stays correct even before the first level change. I also update the doc comment to say Dispose now handles this.

UpdateGradient divides _pointsSpent by _pointsToLastRow with float math. When the total is 0 the result is NaN or infinity, and that goes straight into style.top. I guard it so the position is 0 when the total is not positive. The method also ignores its result argument, so the marker can lag behind. It should assign _pointsSpent from result.pointsSpent before computing the position.

Tests should check the following:
- calling the initializer twice on a 29-tile map runs setup only once;
- after Dispose, raising OnPerkLevelChanged no longer triggers Revalidate;
- a zero max-level total puts the diamond top at 0;
- with 15 of 30 spent and a height of 400, the top is 120.